The text renderer no longer builds. The platform port class that supplies button cells and button icons for controller glyphs has been renamed, and this file still refers to it by its old name. The same is true of the character input code, the player HUD and the special-mode screens. The glyph lookup and the button-token substitution in the string drawing paths (tokens such as "[a]", "[lt]" and "[rs]") must keep working against the renamed class, so prompts still show the right icon for the current controller layout. Callers that draw plain left-aligned text should not have to spell out the alignment.

Today every controller-related call in this file goes through flibitPort. The glyph-cell switch sends CHAR_START, CHAR_LS, CHAR_RS and the other button characters to flibitPort.GetButtonIdx(c). That way the cell follows the active controller layout rather than being fixed in the font sheet. Two string paths do the same token work. If the string contains '[', each calls flibitPort.GetButtonIcon sixteen times, once per token from "[a]" through "[rs]", and each call maps the token to a flibitPort.InputAction value such as JumpAccept, Block, AnarChi or DefibRight. One of the two is the DrawText path. The '[' check exists so that strings with no token skip all sixteen Replace passes.

The port class is now melvelinPort, with the same members as far as this code uses them: GetButtonIdx, GetButtonIcon and the nested InputAction enum with the same value names. The other files make the same rename for GetInputStick, GetInputAnalog, GetInputClicked, GetInputDigital, DrawButtonAttrib and RenderingKeyboard. Here the fix is a straight rename at every reference. The token-to-action mapping stays exactly as it is, so "[dl]" still means Releveler and "[du]" still means NotTwitter.

I considered a few other routes. One was a type alias or a thin forwarding class named flibitPort, which would leave this file alone. That would keep two names for one thing and hide which class really owns input. Another was folding the two identical sixteen-line Replace blocks into one helper while I am here. That would cut the duplication, but it mixes a refactor into a rename. I keep both blocks and change only the class name, so the behaviour of each path stays easy to compare with what it did before.

DrawText(StringBuilder, Vector2, Color, float, int) also gets a default of ALIGN_LEFT for align. Callers that only want left-aligned text can then stop at the size argument. This does not make a three-argument call legal, because size still has no default. The special-mode screens that called DrawText with just text, position and colour now pass 1f and 1 explicitly. I still need to check what alignment constant 1 is and whether it matches what those screens drew before. The default must not change the meaning of existing five-argument calls, and it does not, since they still pass align. Any overload of DrawText elsewhere with a matching signature also needs a look for ambiguity.

Edge cases carry over unchanged. A string with a '[' but no known token runs all sixteen Replace calls and changes nothing. Tokens that share a prefix, such as "[l" in "[lt]", "[lb]" and "[ls]", are distinct full tokens, so the order of replacement does not matter. GetButtonIcon's output is pasted straight into the StringBuilder and then walked glyph by glyph. I probably need to confirm that melvelinPort returns the same button characters that the glyph switch then sends back into GetButtonIdx.

A test should run a string containing every token through the drawing path and check that each one becomes the icon for its InputAction under more than one controller layout. It should also check that a string with no '[' comes out untouched, and that calling DrawText without align gives the same result as passing ALIGN_LEFT. Beyond that, the real check is that the whole project builds with no remaining reference to flibitPort.